The production extraction room gateway still carries the POB name, even though the code lives in the DALROVO namespace and is used by every raid start and continue path. Give it the project's own name at every call site and type check, with no change in behaviour.

In this file, the raid entry path only prepares a run analytics entry when the gateway is the concrete production type and both the active raid seed and the difficulty settings can be read. If entry fails, it clears that prepared entry, again only for the concrete type. Both checks are pattern matches on POBExtractionRoomGateway. Once the class is renamed to DALROVOExtractionRoomGateway, these checks have to follow. If they were left alone they would stop compiling. If a leftover alias made them compile anyway, they would quietly skip analytics preparation and clearing.

I am keeping the concrete type test rather than moving PrepareRunAnalyticsEntry or ClearPreparedRunAnalyticsEntry onto an interface. That would be a design change, and this is only a rename. Other types such as POBRunEntryAnalyticsContext and POBSceneManager keep their names for now.

Every other construction site has to switch as well: the facade provider's check on CanEnterExtractionBase, the launcher, and the menu start and continue paths. A test should confirm that raid entry through the production gateway still prepares analytics when seed and difficulty are available, and still clears it when entry fails.